The folder-trigger editor uses throwaway local names that hide what the values mean. When a trigger loads, the parsed action number sits in a variable called `s`. When it saves, the same value sits in `i`. The reply buffer passed to the reload command is called `strRelay`, which looks like a typo for "reply". Anyone reading the load and save paths has to work out by hand that these hold the 1-based trigger action and the server's reply. I want the names to say what they hold, with no change in behaviour.

The code that loads a trigger line splits it into fields and parses the third field into an int with Int32.TryParse. If the parse fails, the value falls back to 1. It then sets cboAction.SelectedIndex to that value minus 1. updateTrigger does the reverse: no selection is saved as 1, and otherwise the value is SelectedIndex + 1, placed between the path and the notice in a tab-joined line. Both values are the same concept, the trigger's action number. One is named `s` and the other `i`, so nothing ties them together or explains them. The comments carry all of the meaning. In the save-and-close handler, the buffer passed by ref to c.RCTL_Command("reloadfoldertriggers", ...) is named `strRelay`, but it receives the command's reply.

I will rename both action locals to `action` so the load and save mappings read as clear inverses of each other. I will rename `strRelay` to `strReply`. I am keeping the scope to local renames. Pulling the 1-based/0-based conversion into a shared helper would be neater, but it changes the structure for a mapping this small. Renaming `cboAction` or touching how the line is built would reach into designer-generated code and into other readers of the file format.

All three names are method locals, so no other file or caller has to change. I still need to check that no other local in the same method is already called `action` or `strReply`. Behaviour stays the same. The default of 1, the ±1 offset, the field order and the tab separators all stay as they are. A round-trip check should confirm this: save a trigger with each combo index, and with no selection, then reload it, and confirm the stored third field and the restored selection come back unchanged.